The two text fields on the Privilege screen do not accept input. Anything the user types vanishes on the next GUI frame, so the fields always look empty and nothing can be entered. They should keep and show what the user types.

Right now both fields are drawn with GUI.TextField and an empty string literal, and the return value is thrown away. In Unity's immediate-mode GUI, TextField does not hold the text itself. It returns the edited string, and the caller has to pass that string back in on the next OnGUI call. Because we pass "" every frame, each keystroke is lost straight away. The style, the MiddleLeft alignment and the rect maths are fine.

The fix is to give Privilege two private string members, both starting empty, and use the usual pattern of assigning the result of GUI.TextField back to the field that was passed in. Each field needs its own string so the two inputs don't overwrite each other. Whatever later reads these values, such as a submit or validate step, probably still needs checking or wiring up. A test should confirm that text typed into each field is still there on later frames and that the two fields stay independent.